When an EDID declares a reserved colour depth or an unknown digital interface type, the decode view flags an interface error, but it doesn't show that. The Depth and Interface labels keep whatever text they had from the previously decoded EDID, and nothing signals the problem. Switching to an analog input can also leave an old interface name on screen. Invalid fields should read "?", be highlighted in red, and reset cleanly when decoding again.

Right now the digital branch of DecodeEDID looks at bits 6-4 of Edid[0x14]. A value of 0x70 is reserved, so it sets InterfaceError = 1 but never writes ColorDepth.Text. The default case of the interface switch does the same and never writes Interface.Text. The analog branch sets LabelInterface.Text to "Analog" but leaves Interface.Text alone. So every one of these paths can show text left over from an earlier EDID. That is misleading because the field looks valid when it is not, or does not apply. Nothing in the lines I have puts InterfaceError to use in the UI.

I'll write "?" in both error paths and clear Interface.Text in the analog branch. That matches the existing "?" already used for an undefined depth. After the digital and analog branches, I'll set both labels' ForeColor in one assignment, red when InterfaceError is nonzero and black otherwise. Doing it once at the end covers both error sources and resets the colour on a clean decode, so I don't have to sprinkle colour changes into each branch. This assumes InterfaceError starts at zero before these checks on each decode, which I still need to confirm. A test should set byte 0x14 to F7, which gives reserved depth 7 and interface nibble 7, decode it, and then check that both labels read "?" and Interface is red. It would also be worth checking that a valid EDID brings the colour back to black.